When a point has a re-measured name, the point-name field sometimes shows the wrong value. When no re-measured name exists, it fails to offer the next sequential name. The suggestion should depend on whether a re-measured name was actually found, not on what the caller passed in.

Right now pointNameStr starts from the survey coordinate's PointName, and GetReMeasuredPointName may then change it by reference. After that, the guard that decides whether to call GetNextPointName tests the original pointName argument, not pointNameStr. The existing comment even says so. The result is that the next sequential name is fetched only when the caller passed an empty name. If the caller passed a non-empty name and the re-measured lookup leaves pointNameStr empty, ViewPointName.Item ends up blank. If the caller passed an empty name but a re-measured name was found, GetNextPointName runs after the lookup and may replace it.

The fix is to test pointNameStr, which is the value the lookup just produced. That way the sequential name acts only as a fallback. I am not reordering the calls, because the re-measured name should keep priority. I will rewrite the comment to match. A test should pin both cases: a re-measured name is found and shown unchanged, and no re-measured name is found so the next sequential name is used, whatever pointName the caller gave.